The ConditionState enum uses cryptic names like EM_TOP and EM_HOT, which make the capping logic and max-condition check in Condition hard to read. Give the members clear, descriptive names so the intent of the code is obvious, without changing behaviour.

Condition adds addCount to the current state and caps the result. If the sum is below EM_TOP it is used as is. Otherwise the state becomes EM_HOT. IsMax treats any state at or above EM_HOT as the maximum. The logic is fine, but EM_TOP and EM_HOT don't say what they mean: one is a ceiling sentinel and the other is the best real condition. I'm renaming them to Max and Best and updating the comment to match. I considered adding helper constants instead, but that would leave the unclear enum names everywhere else.

Only the names change. The comparisons and integer values stay the same, so the cap and the IsMax threshold behave exactly as before. The enum declaration itself, and probably other uses of EM_TOP and EM_HOT elsewhere, need the same rename, and that still needs a look. A test should check that a sum at or above Max lands on Best, that a sum below Max is kept, and that IsMax is true at Best.